Today the number of occlusion columns per chunk is worked out from a hard-coded 30 rather than from the engine's actual chunk size. If the chunk size ever changes, the occlusion bitmask sizing silently goes wrong. The calculation should always follow the configured chunk size.

GetColumnsAndBytesPerChunk divides a literal 30 by the occlusion column size and clamps the result to between 0 and 30. It then squares that count and rounds the bits up to whole bytes. The 30 is the chunk edge length written out by hand, and the doc comment's examples assume it. Any change to VoxelManager.CHUNK_SIZE would leave this method computing the wrong column and byte counts, and nothing would point to the mismatch. So I replace both the dividend and the clamp's upper bound with VoxelManager.CHUNK_SIZE. I also drop the redundant int cast on a parameter that is already an int.

The arithmetic stays exactly the same. The doc comment's examples now read as valid for a chunk size of 30, which is probably the current value, though I should confirm that. Any other literal 30s in this class that mean chunk size still need a look. A column size of zero would still divide by zero. A test should check that size 30 gives one column and one byte, and that the counts scale with CHUNK_SIZE.